The form-interface split is being tidied so that every conversion form exposes its name and its ChangZD entry point through BaseFormInterFace. The 区域 area-merge form still binds these members the old way, so it no longer lines up with the other forms and probably will not build against the reshaped interfaces.

In AreaMerge, ClassName is a plain read-only property returning "区域" that satisfies no interface. ChangZD is bound to IModelChangeUpdata.ChangZD. In the other forms, ClassName, ChangZD, FormReLoad, PickPointChange and PickBoxChange now implement BaseFormInterFace. Init is no longer an interface member, and ChangeModel sits on IModelChangeUpdata. So ChangZD probably no longer belongs to IModelChangeUpdata, and BaseFormInterFace now expects ClassName. Without the rebinding, AreaMerge fails to compile. The fix is to add the Implements clause to ClassName and point ChangZD at BaseFormInterFace.

I keep ChangZD's empty body. It returns the default False, the same as the explicit Return False in BlockChangeMainForm and RailingChangeForm. I could add a literal Return False, but that is beyond this rework. I still need to check that AreaMerge's class header implements BaseFormInterFace. I also need to check that it supplies FormReLoad, PickPointChange and PickBoxChange, as RailingChangeForm had to add stubs for the last two. A test should confirm that the project builds. It should also confirm that reading ClassName through a BaseFormInterFace reference on AreaMerge returns "区域" and that ChangZD returns False.